Several identifiers in the MapInfo interop and data-match code have misspellings or misleading names. Examples are "Gkpg" where "Gpkg" (GeoPackage) is meant, "eqCode" for an EPSG code, "mnFontString", "themeExpressionnNumber", and a layer-info enum member named for an index when it actually holds the layer name. These names slow readers down and invite misuse. Behaviour should stay exactly the same.

In the data-match code, a GeoPackage table's name comes from `MiProFileUtilities.ExtractGkpgNameFromTab`, and the stub found inside the package goes into a local called `gkpgTableStub`. That stub then feeds `ServerTable` and the bracketized `ServerTablePath`. "Gkpg" is a transposition of the usual "gpkg" abbreviation. The nearby code already spells it `gpkgNameFromTabMetadata`, so the spelling is inconsistent within a single helper. The fix is a pure rename: `ExtractGpkgNameFromTab`, `ExtractGpkgTableNameFromTab`, and the local `gpkgTableStub`. No logic changes.

Since these are public static methods, every caller has to be updated in the same pass. The tab-info class that sets `TAB_INFO_GEOPACKAGE_TABLE_NAME` is one of them, and I should search the solution for any others. I'm renaming rather than adding forwarding aliases because the wrong names aren't worth keeping around. I'll clean up the same kinds of slips at the same time: `eqCode` becomes `epsgCode`, `mnFontString` becomes `mbFontString`, the doubled "n" comes out, the "QunatityTypes" comment gets fixed, and `LAYER_INFO_INDEX` becomes `LAYER_INFO_NAME`. That enum member keeps its `MapBasicConstants.LAYER_INFO_NAME` value, so the cosmetic-layer check passes the same code as before. Nothing here warrants a new test. A clean build plus the existing GeoPackage matching tests, if any, should show the behaviour is unchanged.